The security page's forgot-password popup is wired up in a way that is hard to read and maintain. Its header, content and footer templates come from small helper classes with unclear names. The page also relies on named elements such as the popup, scroll view, buttons and busy indicator without clearly owning them. The popup should still show its usual header, a note as content, and a footer to confirm the password reset. The page should build its popups the same readable way the other pages do.

The constructor builds the page in code. It registers named elements in a name scope and assigns them: forgotPasswordDialog, mainScroll, btn_ForgotPassword, btnCancel, btnConfirm and busyindicator. This class needs to declare fields for all of them, so I'll add them here with the right types: SfPopup, ScrollView, Button and SfBusyIndicator. The name-scope result is cast to the concrete NameScope. But SetNameScope and RegisterName only need INameScope, and whatever sets __nameScopeResult1 may hand back some other implementation. Casting to the interface is enough, and it avoids an invalid cast in that case.

The three popup templates are made as new DataTemplate over LoadDataTemplate on the helper classes gs, gt and gu, each given root = this. It is unclear what those names mean. ContactUsPage and Register_FinalizePage set their popup header through CreatePopupHeaderTemplate, so I'll use that here too. The footer gets a descriptively named CreateConfirmResetPasswordTemplate. For the content, a NoteTemplate type shows what it renders. I give it no root, on the assumption that the note doesn't need a reference back to the page. I still need to check where CreatePopupHeaderTemplate lives and whether it is reachable from this page. I also need to check that the footer's buttons still bind to the page's view model, since they sit inside the template.

Nothing else on the popup changes. The IsOpen binding to ForgotPasswordPopupOpen, ShowFooter and the SfPopupStyle stay as they are. A test should build the page and check three things. FindByName for each registered name must return the same instance as the matching field. HeaderTemplate, ContentTemplate and FooterTemplate must be non-null, and CreateContent must produce a view. Setting ForgotPasswordPopupOpen on the binding context must still open the popup.